The runtime support library has been reorganised. The System-unit helpers now sit under a `Units` grouping in the Delphi runtime namespace. The class-reference type has a readable name and lives directly in that namespace. The value-list editor code still points at the old locations, so it no longer builds against the current runtime. Please bring it in line with the new layout so the VCL assembly compiles again. The editor must behave exactly as before: key lookup, key validation, error messages and sorting should not change.

The value-list editor's strings class calls into the Delphi runtime in a few places, always through the type `Elrevia.Delphi.System.Unit`:
- Key lookup, when a missing key is requested with `Create` set and `index` comes back -1, builds a formatted exception from the `SKeyNotFound` resource string.
- Key validation rejects any key where `Pos("=", Key)` is nonzero, throwing with `SNoEqualsInKey`.
- It checks for a non-empty key when `keyUnique` is set, and throws `SKeyConflict` when `RaiseError` is true and `IndexOfName` finds a match.
- The sort snapshots the `TItemProp` array `bxk` over `0..Count` through a runtime array-copy helper.

The lookup and validation paths hold the class reference for `System.Exception` in a local typed as `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`.

The runtime has moved. Unit-level routines now sit on `Elrevia.Delphi.Units.System`. The class-reference type is `Elrevia.Delphi.ClassReference`. From the neighbouring design-time and XML DOM code, `WordBool`, `TObjectHelper`, `TAliasTypeAttribute` and `TClass` also look to be directly under `Elrevia.Delphi` now. Every old fully qualified reference in this file therefore fails to resolve, and that is the whole cause. No logic here is wrong.

I'll repoint each call to `Elrevia.Delphi.Units.System` and retype the two `exceptionClass` locals to `Elrevia.Delphi.ClassReference`. The member names on the helper type stay exactly as they are: the string-compare helper `__n5c13c701d68c16d38d30a747`, the resource-string loader `__n1ed976cf218efd4876055e6d`, the class-reference factory `__nd4cd7ea24a2e75b168225417`, the array copier `__n3a8482493ccbe8810db9bb43`, and `Pos`. Only the containing type changes. I'm keeping the fully qualified form rather than adding a `using` for the new namespace. That matches how this file already writes these calls, and it keeps the diff purely mechanical. A type literally named `System` imported by a `using` could also start competing with the global `System` namespace. That would matter for expressions like `typeof(System.Exception)` and `throw new System.Exception(...)`, which appear right next to these calls. Whether any existing `using` at the top of the file already brings `Elrevia.Delphi.Units` into scope still needs a look. If one does, `System.Exception` could bind unexpectedly, and I'd qualify it with `global::`.

The same rename probably appears elsewhere in this file, outside the regions I'm focused on. I'll search for every remaining `Elrevia.Delphi.System.` prefix and every `__na21253d601aa31a4612b438b`: helper calls in other methods, `TAliasTypeAttribute` return attributes, and `ClassType`/`ClassParent`/`InheritsFrom` stubs. I'll move them the same way. The compiler will flag any I miss, but a textual sweep is cheaper. Sibling files in the VCL and design assemblies are being updated in step, so the runtime reference and the whole solution should build together.

The cast of the array-copy result back to `TItemProp[]` is unaffected, as long as the relocated helper keeps the same signature: array, element type handle, start and count. I'll check that before assuming it. Likewise, `ExceptionHelper.CreateFmt` has to accept the new class-reference type. Its signature lives in the SysUtils code and should be checked to make sure it was migrated too.

Tests should pin down that behaviour is unchanged:
- Requesting a missing key with `Create` set raises the exception formatted with `SKeyNotFound` and the key text.
- A key containing "=" is always rejected with `SNoEqualsInKey`, whatever the options.
- With `keyUnique` set, a duplicate non-empty key raises `SKeyConflict` when `RaiseError` is true, and simply returns false otherwise.
- Several empty keys are accepted.
- After sorting, each row keeps its own item properties.